When a class's configurator is open (F4), pressing a key such as F1 ('Инфо...') in the navigation tree can run the command on the wrong node. The configurator's toolbar mirrors its own tree's menu, and those entries probably still carry shortcut keys. Keys pressed in the navigation tree should always act on the node selected there.

When a tree's context menu is built, the code adds menu items for the selected item through Menus.CreateMenuItems, and each entry keeps its ShortcutKeys. The configurator's field tree builds that menu even though it has never had the keyboard, so it can mirror the entries on its toolbar. Its entries then probably also hold F1 and the other keys and can claim them before the navigation tree does, so the command runs on the class's item. The fix that stays local is to clear ShortcutKeys on each ToolStripMenuItem when treeList1 does not contain focus while the menu is built. Separators and other non-menu items are left alone. I prefer this to having the configurator strip keys from its toolbar copies: the tree knows whether it has the keyboard, and any other place that mirrors the menu is covered too.

The existing test ATreesKeyRunsOnTheSelectedNode should go further. It opens the configurator with F4 and waits, up to 100 rounds of DoEvents, until the field ClassTree's DefaultContextMenu has items. Then it refocuses the navigation tree, selects core.Clients, presses F1, and asserts that the clipboard holds core.Clients.FullId.